The uninstall and ownership-resolution comments in the VDD driver removal code point at section numbers of an ownership doctrine document (§4.6, §4.8, §4.9). Those references leave readers to chase a separate document and go stale whenever it is renumbered. The comments should stand on their own. In the pnputil delete loop, the local flag named "verified" becomes true just because pnputil returned 0 or 3010, and nothing is actually verified at that point. The name misleads readers and should match what the flag means. Behaviour must stay exactly the same.

Today the summary on the resolve_publish_xml mirror, the summary on the uninstall flow, and the comment about pinned INF hashes on staged oemNN packages all cite doctrine sections by number. The surrounding prose already explains the rule in each case: a recorded PublishedInf counts only when its metadata says Ours, and a matching hash alone is not enough, so Verify decides. I can drop the section markers and keep the sentences. No wording needs expanding, because each comment already carries its own meaning.

The flag in the delete loop is the real readability problem. After pnputil /delete-driver runs, `verified` is set to true only when the exit code is 0 or 3010. Any other code falls into the else branch, which the nearby comment says re-verifies before counting a failure. Calling the exit-code shortcut "verified" blurs the line between "pnputil reported success" and "we re-checked the package". I'll rename it to `exitCodeSucceeded`. A rename keeps the control flow and every condition unchanged: the branch on `code is 0 or 3010` and the `deleted.Add(publishedName)` guard stay as they are. Restructuring the branch would risk changing behaviour in a cleanup change. I still need to check whether the else body assigns the flag, because any such assignment must be renamed too, and then the new name would also have to cover that path.

Since behaviour does not change, existing tests should stay green. A test worth having pins down two cases: exit codes 0 and 3010 add the name to `deleted` without any re-verification, and other exit codes go through the re-verify path.